Aiming has several problems. Force-aim locks on too early: when the shot angle is on one side of the mark, it counts as "within 10 degrees" however far away it actually is. When the shooter is aiming at height, the spine tilt is overwritten straight after it is applied. Objects without an animator throw errors during reset and every frame. The slash time count should also end up at zero after a reset. Aim locking should be symmetric, the height tilt should stick, and animator-less objects should not throw.

Two lerp paths move m_shotDeg toward m_markDeg and set m_forceAim once Mathf.DeltaAngle(m_shotDeg, m_markDeg) <= 10. DeltaAngle is signed. Whenever the shot angle is past the mark in the positive direction, the result is negative and passes the test at any distance, so force-aim starts at once from that side. Taking the absolute value of the delta makes the 10-degree window symmetric. I'm keeping the same threshold and only fixing the comparison.

In the spine section, one branch multiplies RootSpine.rotation by the height-aim angle. It is followed by a separate if on RootSpine != null, which assigns fixed eulerAngles (for example, resetting z to m_defaultSpineRota when running). Because both run in the same frame, the second block wipes out the tilt the first block just applied. Making the second block an else-if means the default or run pose applies only when the height-aim branch didn't. I still need to check what the first branch's condition covers, so that no pose the second block used to set is lost when aiming.

The reset path and MotionControl call into m_animator without a null check. I'll guard the ArmsType switch in reset and the SetInteger call. MotionControl reads the animator state further down, and I need to check whether those reads also need guards. I'm moving m_slashTimeCount = 0 after ResetSlashAction(), probably because that call touches the counter, so the zero is the final value. Tests should cover: an approach from each side of the mark must not set m_forceAim until the delta is within 10 in magnitude; the spine tilt must survive the frame while aiming; and a reset with no animator must not throw.